Two things go wrong in play. Bombs laid by a monster clone, which uses its own Perso, are booked to player 2 as if that player had laid them, which probably throws off player 2's bomb count when they explode. On its final tick, an effect animation points at a frame past the end of its sheet instead of its last frame. Both should behave correctly and be covered by tests.

In PosserBombe, a new bomb gets joueur 1 when the perso is perso1 and joueur 2 otherwise, so a clone's Perso is treated as player 2. When that bomb explodes, it is probably player 2's bombeposer that gets adjusted, not the clone's. Only perso2 should get joueur 2, and a clone's bomb should belong to neither player. I'll extend the existing clone test: lay a bomb through a fresh Perso at 32,32 with puissance 2, call UpdateBombe 100 times, then check that cell [1,1] is empty again and perso2.bombeposer is still 0.

ZoneAnimation takes the frame as (TempsMax - Temps) / FramePause. At Temps 0 that equals the frame count, one past the last frame. The fix caps it at TempsMax / FramePause - 1. In the test I'll find the first non-null entry of Animes, set Temps to 0, and expect Rectangle(288, 432, 144, 144), which is the third column of the fourth row for this 18-frame animation. The animation test needs using System and Microsoft.Xna.Framework.